After a character gets a closed helmet that hides the mask, the mask never comes back on later generations, even once no helmet is chosen. Setting the helmet chance to 0 and generating again should show the mask when the mask chance allows it.

SetHelmet resets helmChosen to 99 and helmFormChosen to HelmetChoice.NumberOfTypes at the start, so a call that ends early without a helmet leaves SetCloak with no link and no hat form. usingHelmet is not reset before that early exit, so it keeps the value from an earlier call. The doc comment says this outright. SetMask probably reads usingHelmet to decide whether a closed helmet hides the mask. Once a Knight helmet has set it, the mask stays hidden on every later Generate that picks no helmet.

The fix is to set usingHelmet = false next to the other resets at the top. That matches how helmChosen and helmFormChosen are handled, and it means I don't have to chase every exit path. I also need to update the doc comment. The test should pick Knight with helmet and mask chances at 100 and check the mask sprite is null. Then it should set the helmet chance to 0, generate again, and check the mask sprite is not null.